Lap timing can only build a gate from its point and the point ten samples before, and every gate takes the same global width. There is no way to give one gate a width of its own, such as a narrow finish beside a wide start. Nor can an earth-centred position be worked out from a latitude and longitude, so callers must compute it themselves. I want a gate that can be made with its own whole width, with its earth-centred position filled in automatically. Lap timing should also be able to record where each gate's left-hand end lies on the local East/North grid.

A split point today holds its type, name, current and ten-samples-before latitudes and longitudes, and an optional earth-centred position. That position is documented as null for a gate made from its positions alone. The earth-centred point type only carries X, Y and Z. Nothing turns a latitude and longitude into one, so anyone wanting an earth-centred gate has to do the WGS84 maths outside. Width is not part of a split at all. The gate builder in LapTiming gives every split twice Global.Instance.GateWidthMetres, so two gates on the same circuit cannot differ.

I will put the WGS84 conversion on the earth-centred point type itself, as an internal static that takes latitude and longitude in minutes and an altitude in metres. Minutes become radians by multiplying by pi over 10800. From there it is the usual prime-vertical-radius formula using the semi-major axis and flattening. I keep the eccentricity squared internal rather than private, because the base point code will probably want it for the East/North scaling. BasePoint already converts every position at its own altitude, so the new factory on SplitPoint will take the gate's earth-centred position at BasePoint.Altitude too. That keeps the gate and the track samples on the same surface, so a height difference cannot shift the gate on the plane. Passing that altitude straight through relies, probably, on DistanceMetres converting implicitly to double; I should check that.

For the width I am choosing a static factory over another constructor parameter. Existing callers of the constructor, plain gates with a null earth-centred position, stay untouched. The factory fills in the position, sets the width and returns the split. The width is a nullable internal property with a private setter, so only the factory can set it. Null means take the global value, which the gate builder can use as `s.GateWidthMetres ?? width`. One subtlety: a gate's own width is the whole width, while the default is twice the global setting. The documentation has to say this plainly, or someone will pass a half-width.

Lap timing also needs somewhere to store the left-hand end of each gate, looking along the direction of travel, in metres East and North of the base point. I am adding a small East/North struct and a gate-start property on the split, with an internal setter so that code in the assembly, such as CalculateVirtualGateInformation, can fill it in. Until then it stays at the struct's default.

Tests should pin down the conversion at simple points. Latitude and longitude of zero at zero altitude should give the semi-major axis on X and zero on Y and Z. The lap tests should mix factory-made and plain gates on one circuit and check the crossing order and interpolated times. They should also use a start with the global width and a finish with its own narrower width. A pass that is inside one gate's width but outside the other's should then count for the first and not for the second.